In the robot creator scene, the floor and the two gears are built as textured planes. Something else probably already draws them, so they should stop being built that way and become bare tagged objects. They only need a position and their "Floor" or "Gear" tag, because each batch that slides in moves and turns them by tag.

Right now the scene builds Floor, Gear1 and Gear2 with Plain, which gives each one a texture path (floor or gear). Then it sets the tags "Floor" and "Gear". As far as I can tell, the scene only finds these objects by tag when a batch slides in, to move them and rotate them. Nothing needs them to carry a mesh or a material of their own, so the textured plane is probably extra, or it duplicates what is already drawn. I'll replace each call with Kit.Obj at the same coordinates and keep the same tags, plus a short comment on why they are bare. This is the same trimming I'm doing in Prefabs, where the creator's sample box loses its collider and the cylinder face takes no mesh of its own.

I still need to check two things. First, whether Plain has any other callers, so it can be dropped if none remain. Second, whether the sliding code really only touches transforms and never reaches for a renderer on these tagged objects. A test should confirm that objects tagged "Floor" and "Gear" still exist at (0,-5), (-6,-5) and (6,-5).